The sale bill print routine is hard to read and risky to change. Its local variables carry names like s2, s3, s7, x5, d5, d6, d7, s10 and s15, and its loop counters are s1 or s2, a name also used by a string earlier in the method. To see what a value holds you have to trace it back through the method. That slows work on the price, amount, quantity, MRP-savings and GST sections. I want these locals renamed so each says what it holds. The printed bill must stay exactly the same.

The print method walks SaleBill1_Grid row by row. It draws the price, quantity and amount for each row and looks up the item's tamil name from item_tbl. After the loop it sums the quantity from Cells[7], MRP times quantity from Cells[3], and price times quantity from Cells[4], then prints the GST breakdown and the savings line. All of that is correct enough. What gets in the way is the naming. The price text is s2, the amount text is s3 and its formatted form is s4. The printed item name is s7, the product name used for the lookup is x5, the quantity total is d5, the MRP and price totals are d6 and d7, and their string round-trips are s8/s12 and s13/s15. The existing comment has to explain that "d6 sums MRP ... and d7 sums price", which shows the names themselves carry no meaning.

Part of the confusion is that s2 means two things. Inside the item loop it is a string. Later, in the GST section, it is the int counter for several sibling for-loops, and one header loop uses s1. C# accepts this because the scopes don't overlap, but a reader sees s2 used for both a price and a row index. I'll call every one of those GST and discount counters row, which is what each one indexes. The variable names I'm choosing are priceText, amountText, amountFormatted, productName, itemName, totalQty and totalQtyText/totalQtyValue, plus mrpTotal and rateTotal with their Text/Value pairs. They say what each value is at the point where it is used.

I'm keeping this a pure rename. There is plenty of other cleanup the code seems to ask for. The ToString then Convert.ToDecimal round-trips on the totals do nothing. The five nearly identical bucket branches for SGST and CGST could be one table. ginditem wraps values that are already decimal in Convert.ToDecimal. Cells[7], Cells[3] and Cells[4] are read by index and could be read by column name. Each of these could change formatting or behaviour in ways that are hard to spot on a printed bill. Bundling them with the renames would make review harder. So I'm leaving the round-trips, the index-based cell reads and the ginditem expression as they are, with only the variable names inside them changed. T5 and the tsgst/tcgst names stay too, since they already hint at their meaning.

Edge cases are all about scope. Reusing row in several sibling loops is legal. I still need to check the rest of the method for an existing local or field called row, and likewise for productName and itemName. The unchanged block around txtDraw, which reads the item name and sets itemlen, must use the new name. I also have to find every remaining reference to the old names, including d6, d7, s12, s15 and s14. Something like s12 might be read further down without appearing near the sum. The compiler will flag any I miss, so a clean build is the first check.

Beyond the code, the comment above the MRP loop needs to name mrpTotal and rateTotal instead of d6 and d7, or it will point at variables that no longer exist. I don't expect anything outside this method to change, because all of these are locals.

For testing, the bill produced for a fixed grid should match the output from before the change. That covers the price and amount columns, the tamil or English item name, T.Qty, the rate total printed when gstprint is "True", the per-rate CGST/SGST lines and their totals, the item discount line, and the savings figure. With MRP 50, price 45 and quantity 2 the savings should still come out as 10.00. It is also worth checking a row whose rate falls outside the known buckets, since that path shows a message box and must behave as before.